When an archived package header is built from a deposit report, the preservation manager's name field ends up holding the name of the software application that created the package instead of the person's name. Separately, attaching a notification to its parent document fails when the parent tag is empty. The header should show the real manager name, and notifications with no parent tag should be handled without crashing.

In the code that fills the header `testata` from `objRapportoDiVersamento`, `PDA_ResponsabileConservazione_Nome` is assigned from `DatiGenerali.CreatingApplication.Name`. The existing comment says this overwrites the manager name set a few lines earlier. So whatever correct value was there is replaced by the application name, and that is what gets stored. I could drop the later assignment and keep the earlier one. Instead I will read `DatiGenerali.ResponsabileConservazioneNomeCognome`, which is probably the same source the earlier assignment uses, so the two agree. That keeps the block of report-derived fields consistent and in one place. Producer, version, user and fiscal code stay as they are. I still need to confirm that the earlier line really reads that same property. A test should check that the stored name equals the report's manager name and not the application name.

In the notification-placement code, `cartellaPadre` starts as `tagPadre`. Then `Path.GetDirectoryName(tagPadre).Length` is checked against 6. With a null or empty `tagPadre`, `GetDirectoryName` throws on empty input or returns null, so `.Length` fails. I will guard with `string.IsNullOrEmpty` before that call, and `cartellaPadre` then stays as the raw tag.

`GetDirectoryName` can still return null for a root path, which this guard does not cover. Tests should cover an empty parent tag, a short path, and a path with a directory of six or more characters.